The local server startup wait in `LocalGameStartup` names its only time limit as if it were a fallback for some other limit, but no other limit exists. I want the name to say plainly that it is the deadline, so readers don't hunt for a primary one. Behaviour must not change.

Right now the wait polls `probe.CheckAsync` every 300 ms for up to 600 s. It reloads `profiles.Load().Port` on each round, checks the token before each probe, returns as soon as `startup.Ready` is true, and otherwise throws an `IOException` telling the user to open the server panel and log. The limit is held in a local called `deadlineFallback`. That name implies a main deadline that this value stands behind, but the loop compares only against this one value. A reader could reasonably go looking for the missing main limit.

I'll just rename the local to a plain deadline name and leave everything else as it is: the 600 s span, the 300 ms delay, the cancellation checks, the per-round port reload, and the error text. I won't make the timeout configurable or restructure the loop here, because that would be a behaviour change beyond fixing the name. There is nothing new to test. Existing coverage of the ready, cancelled and timed-out paths, if there is any, should pass unchanged.